The notification email for a universal request transaction shows the wrong merchant code. It reads a MerchantCode straight off the transaction, but the merchant belongs to the parent universal request that the transaction's PIN points to. Recipients need the real merchant code to identify the request.

Right now the mail body takes `_WsUniversalRequestTrans.MerchantCode` and HTML-encodes it. The transaction is not where the merchant code lives. It hangs off the universal request, and the transaction reaches that through its PIN. So the value in the mail is the wrong field. The right path is `WsUniversalRequestPinWsUniversalRequestPinFK`, then `WsUniversalRequestWsUniversalRequestFK`, then `MerchantCode`. I could add a copy of the merchant code to the transaction instead, but that would just duplicate data the navigation already provides.

Either navigation may not be loaded, or may be null, when the mail is built. So I use null-conditional access at each step. When either link is missing the code comes out null, `HtmlEncode` returns that null, the interpolation turns it into an empty string, and the mail still sends. The other lines of the body, such as the UPDATED BY and DELETED BY lines, are not touched. I still need to check that the query feeding this method eager-loads the PIN and its request; otherwise the line always prints blank. A test should pin down two cases: a loaded chain puts the parent request's code in the body, and a missing link gives an empty value without throwing.